When the connection to the cloud server is lost and the client reconnects, the old socket is left open. Its receive thread can stay blocked on that socket indefinitely, and because that thread is a foreground thread it can keep the process alive after the program exits. Separately, any failure while processing a cloud command that is not a socket error ends the receive thread without a log entry and without a reconnect. The client should recover and shut down cleanly in all of these cases.

Today the connect method creates a fresh socket into ECSClient on every call and never closes the previous one. ReceiveMessage reads through the field, so a running loop moves to the newest socket. A thread already blocked in Receive on the old socket stays blocked, though. The receiver thread is started without IsBackground, so a thread stuck like that can hold the process open. The catch block in ReceiveMessage handles only SocketException. Any other exception, for example from a database update or from invoking onto a form that is closing, escapes the thread. Nothing logs it, and nothing prompts the timer to reconnect. I'll close the existing ECSClient before creating its replacement, which unblocks any stale receive, and I'll mark the receiver as a background thread. I'm not going to restructure the loop to own its socket outright, because the loop depends on reading through the field.

For the general exception case I'll add a second catch that logs the error and closes the socket. That needs care. By the time the catch runs, a reconnect may already have replaced ECSClient. Closing the field there could kill the healthy new connection. So the thread captures ECSClient in a local when it starts and closes only that one. I still need to check that the reconnect timer treats a closed socket as disconnected, because that is what makes it reconnect. A test should cover three things. Repeated reconnects should leave exactly one receive thread alive. A non-socket exception during processing should produce a log entry and a reconnect. A reconnect that races with the failing thread should leave the new socket open.